When a sample's data is saved, the "localizacaoAmostras" attribute stores whatever well list was built the last time the form's visibility changed. It is not built from what is being saved. If the user edits wells after the form was shown, or the form was never shown, the stored positions are stale or empty. Saving should always store positions that match the sample just saved.

Right now the save routine calls FormGeral.frmchild4.SalvaDadosAmostra with the current field values. It then passes the localizacaoAmostras field straight to SalvaAtributoEnsaioAmostra. That field is filled by the FormAmostra01_VisibleChanged handler, and the old comment says organizaTudo fills it too. So the attribute holds whatever those last produced, and nothing at save time refreshes it. The sibling sample forms (FormAmostra02 through 15) have the same pattern and the same gap.

The smallest fix is to run FormAmostra01_VisibleChanged(Me, EventArgs.Empty) just before storing the attribute. That rebuilds localizacaoAmostras from the current wells, and the logic that builds the string stays in one place instead of being copied into the save path. I'll apply the same line to every sibling form and update the comments. I still need to check that the handler has no side effects beyond rebuilding the string, such as changing visibility or reloading controls, since it now runs on every save. I also need to check that it doesn't depend on Visible being True. A test should save after editing wells without toggling visibility, and save a form that was never shown. In both cases the stored "localizacaoAmostras" should match the current wells.